The simulator data engine no longer matches the current BD object model. It compares against enum members that no longer fit: application types, the IG display set stream model, and MUI elementary stream types. As a result it fails to build or misclassifies clips and streams. The engine should use the current types so that simulation runs correctly again.

In this file, two spots rely on outdated values. The IG timing path treats a display set as an animation stream only when igDisplaySet.StreamModel equals StreamModelType.Animation. The MUI frame-type branch marks a frame FR_I when m_MuiVesInfo.Type equals one of three ElementaryType AVC master values (TS, EP, STI). m_MuiVesInfo.Type is probably a MUIESType, the same type GetESType produces elsewhere, so those ElementaryType comparisons no longer fit. I'll compare against MUIESType.AVC instead. The three container-specific cases all become the same AVC test, so the condition reduces to a single check. For the IG branch, the multiplexed stream model is the one to test, so I'll switch the check to StreamModelType.Multiplexed.

The same realignment runs through related files. ApplicationTypes moves to MovieApplication, OneOrMoreElementaryStreamsPath, PopupMenu, TextSubtitle and the BonusView entries, and StreamAsset uses now get explicit AbstractAsset casts. A test should pin down two cases: a multiplexed IG display set takes the PTS-plus-offset path, and an AVC elementary stream yields FR_I frames.